The chunk side length of 32 is hardcoded in many places: the chunk validator, the map splitter, the visual plan, tile projection and region helpers. If any copy drifts, chunk coordinates, expected chunk sizes and validation stop agreeing with each other. The size should be defined once, so every part of the code uses the same value and stays consistent.

In `ValidadorChunksMapa`, the count of chunks per axis is computed as a ceiling division of the map's width and height by a literal 32. The expected width and height of each chunk are clamped with `Math.Min(32, ...)`. `MapaZona`, `PlanoVisualZona`, `PoliticaChunksTile`, `ProyectorTileHibrido` and `RegionCasillas` repeat the same literal when they divide, step through origins or clamp at the edge. The validator agrees with the splitter in `MapaZona` only because both happen to type 32. I'll point all of them at one shared constant on `ChunkMapa` named `Lado`. That type already owns the chunk concept, so it is a better home than a per-file constant, which would just move the duplication around. The same pass swaps the bare `1, 1` version arguments in the `ChunkMapa` constructor calls for named constants.

Behaviour has to stay identical, so the edge cases are what matter. Edge chunks are still clamped to the remaining width, and the floor division still sends negative coordinates to the correct chunk. Some divisions used `32d`. Dividing by the int constant must keep them in floating point, which means an explicit `(double)` cast where the value being divided is an int. A test should split a map whose size is not a multiple of `Lado`. It should then check that the validator accepts the resulting chunks, with their clamped edge sizes, and reports no problems.